The managed wrapper for the identity registration COM object exposes only a few calls: setting the local avatar from a path, and the members at DispIds 100 and 101, including requesting server UI. Callers cannot read or change the screen name or device name, cannot read back the current local avatar, and cannot be notified when the screen name, device name or avatar changes, or when the component is shutting down. These are all part of the COM component's contract. They are needed so that clients can show and edit identity details and react to changes without polling.

Right now the class that wraps the COM object declares every member as an extern with an InternalCall implementation. The runtime forwards each call to the COM object by DispId, and the comment on the class says those ids must match IIdentityRegistration exactly. The class has SetLocalAvatar at DispId 3, a member at DispId 100, and RequestServerUI at DispId 101. The gaps at 1, 2 and 4 are the cause of the missing functionality. The COM interface has ScreenName at 1, DeviceName at 2 and a read-only LocalAvatar at 4, but nothing on the managed side routes to them. The event side is not surfaced on the class either.

I'll add ScreenName and DeviceName as get/set string properties and LocalAvatar as a get-only object property, each carrying the DispId that belongs to its slot. Each accessor gets its own InternalCall attribute, because the runtime dispatches per accessor. The strings are marshaled as BStr, with the setter parameter marked In. LocalAvatar comes back as a VARIANT, so it is an object marshaled as Struct, and there is no setter, since SetLocalAvatar is the only way to change it. I'll keep the members in DispId order so the layout is easy to compare against IIdentityRegistration, and that interface gets the same three properties.

For notifications I'll add four extern events to the class: ScreenNameChanged, DeviceNameChanged, AvatarChanged and ShuttingDown. I could give the class hand-written add/remove bodies that talk to the connection point. That would duplicate what the event provider already does and would be out of step with every other member here. So the events stay extern, and the InternalCall attribute goes on the generated accessor methods through the method: target. The runtime then routes subscription through the ComEventInterface machinery to _IIdentityRegistrationEvents_EventProvider.

That requires some supporting pieces. I need a hidden, non-COM-visible _IIdentityRegistrationEvents_Event interface declaring the four events, with ComEventInterfaceAttribute pointing at the source interface and the provider. I need a coclass interface, IdentityRegistration, that inherits both IIdentityRegistration and the events interface, so that "new IdentityRegistration()" works. The provider needs explicit event implementations that forward to its existing add_/remove_ methods, plus a finalizer that unadvises every sink helper and releases the connection point under a lock. The provider's Dispose currently calls Finalize() directly, which C# does not allow. I'll invoke the finalizer method through reflection instead and keep the GC.SuppressFinalize call after it. The class declaration probably also needs to list the events interface among its implemented interfaces; I still need to check that.

Edge cases: DispId 100 on the events interface is a separate id from DispId 100 on IIdentityRegistration, as the comment there notes, so no clash arises. The finalizer has to tolerate m_ConnectionPoint already being null, since Dispose and finalization can both reach it. The GC.SuppressFinalize call keeps it from running twice, and it swallows exceptions from Unadvise. Reading LocalAvatar before any avatar is set may return an empty or null variant, and callers should not assume a particular type.

A test should assert through reflection that ScreenName, DeviceName and LocalAvatar on the class carry DispIds 1, 2 and 4, matching the interface, and that LocalAvatar has no setter. Against a live object, it should check that setting ScreenName and DeviceName reads back the same string, and that subscribing to each event and triggering the change raises the handler. It should also check that disposing the provider unadvises the sinks without throwing, and that a later finalization does no further work.